In the file-list map update, the flag that decides whether a photo gets a new map entry is named `found_entry`. It is true exactly when no match was found, so the name says the opposite of what happens. The flag should read correctly so nobody "fixes" the logic the wrong way.

The loop over `file_names` starts each photo with `found_entry = true`. It walks `map` comparing file names case-insensitively with the invariant culture. On a match it clears the flag, refreshes `cached_time` to `now` and breaks. Afterwards, a still-true flag appends a new `FileListMapEntry`. The behaviour is right, but the name is inverted: it is true when nothing was found. A reader could easily flip the condition thinking it was a bug. I'll rename it to `is_new_entry`, which describes what a true value means. I'd rather do that than invert the flag and the test, because the logic stays byte-for-byte the same.

The sibling cache-map code uses `file_present` with the same inverted meaning, so it should get the same name there, including its explanatory comment. The folder lookup has a similar problem with `is_cache_empty`. It is cleared when the cache misses, so `from_cache` fits better. Its set parameter collects pictures rather than folders, so `found_pictures` suits it. This is a pure rename, so existing tests should pass unchanged. Still, a test that adds an already-listed name and checks that the entry count stays the same while its time updates would pin down the behaviour.